In the cash shop, a player can buy an item or try it on, but cannot set it aside for later. The reserve tab (7000) stays empty. Each item row needs a reserve button. A reserved item should appear under that tab and still be there on the next visit to the shop.

Today ChangePageInCashShop builds each CashShopItem row from Icon, ItemName, ItemPrice and BuyBtn. It wires the buy button and the icon's try-on, and nothing else. Tab 7000 therefore shows the NoItem node, which the existing test already asserts. The prefab needs a ReserveBtn. In the Taiwan skin it also needs its own button image, the same way BuyBtn gets one through ChangeButtonImage_tw.

I plan to add the bean to the HashSet behind CashShopHandler.cashShopItems[7000]. That set makes a second reserve of the same item a no-op, though this depends on how CashShopItemBean defines equality, which I still need to check. I will then write the whole set out as strings through SaveCacheDataToLocal, which keeps the list local like other cached data. The handler probably has to read that list back when the shop opens, and I still need to check that path.

The test should reserve from tab 500 and then push what is probably the shop-entry packet (123) and expect 128. After that round trip, tab 7000 should list exactly one price, "3,000 点券".